The setup code in the Host namespace keeps a one-line wrapper, Stats (data, stats), whose only job is to call Fill (data, stats). It adds indirection with no value. Remove the wrapper so the setup sequence reads directly and behaves exactly as it does now.

In the main wiring sequence, the stats panel is set up by calling Stats (data, stats). That static method takes a GameData and a GameObject and does nothing except forward both to Fill (data, stats). Its neighbours, such as Customize, Upgrades, RaceMenu and Rewards, wire up buttons and other pieces. Stats has no logic of its own, so the extra name only sends the reader through one more jump. The sequence already calls Fill (menu, popups) directly a few lines further down, so calling Fill (data, stats) directly matches the surrounding code.

I'll replace the call with Fill (data, stats) and delete the Stats method. The arguments and their order stay the same, so the same Fill overload should be chosen and the runtime behaviour should not change. Stats is static and probably private to this class, but I still need to search the project for any other callers before removing it. No new test is needed. The existing setup should still fill the stats object the same way.